The exam component no longer compiles. The shared enumerations it uses have been renamed: Donemler no longer has Guz, and Seviyeler no longer has Anasinifli. The pre-school level is now AnaSinifi. This component still refers to the old names when it preselects the term dropdown and when it decides whether to show the explanation panel and disable the first action button. It needs to build against the renamed enums and behave exactly as it did before.

In load, ddlDonem gets index 0 when the current user's Donem is Donemler.Guz and index 1 otherwise. The same comparison runs again against AktifSinav.NotDonemID when the active exam has a term. Later, when AktifSinav.SeviyeID is IlkOgretim, Okuloncesi or Anasinifli, the code shows divAciklama and disables actionBar.ButtonList[0]. The enums have moved to new member names, Donemler.Donem1 for the first term and Seviyeler.AnaSinifi for the pre-school level, so the old references no longer resolve. Other files are being updated in the same way, for example Seviyeler.Anaokulu_Ana_Sınıfı becoming AnaSinifi. I want the smallest possible fix: swap each stale name for its new equivalent, change no logic, and leave a short "was ..." comment so the mapping can be traced.

I could rewrite the index selection to read from the enum's ordinal, but that would quietly change behaviour if the order of members in Donemler differs. I will keep the explicit ternary. IlkOgretim and Okuloncesi now appear in the Seviyeler enum at 173 and 175, so those comparisons stay as they are. I should confirm that Donem1 really stands for the term Guz used to, and that AnaSinifi carries the stored value Anasinifli had. Otherwise existing exams would map to the wrong term or level. A test should cover three things: a user in the first term gets index 0, an active exam with NotDonemID Donem1 also selects index 0, and an AnaSinifi-level exam shows divAciklama and disables the first button.